The receipt history page under MyChecks builds its list rows out of locals called lbl1 through lbl9, image, view, box_body, obsCol, itemsN, subt and obj. Reading the template means tracing each number back to its binding to learn whether it belongs to the total row, the month header or a receipt row. The sibling journal page is being given matching names at the same time. Please give every local a name that says what it is. The page must look and behave exactly as it does today: same bindings, same order, same totals.

The page's ItemTemplate builds one ViewCell per row. That cell holds four stacked parts: box_item, box_title, box_body and a separator line, each switched on by binding IsVisible to IsItem, IsTitle or IsTotal. The labels inside are lbl1 to lbl9 plus image. Only their bindings reveal their job. lbl1 and lbl2 are the title and sum of the total row. lbl3 is the month header title. lbl4 to lbl6 make up the date column (DayMonth, DayWeek, DayTime). lbl7 and lbl8 are the receipt number and subtitle, and lbl9 is the receipt sum, shown only when IsDetail is set. The naming is the whole problem: nothing is broken, but every edit means decoding indices.

I'll name each label after the part it sits in and the field it shows. That gives totalTitleLabel, totalSummaLabel, monthTitleLabel, dayMonthLabel, dayWeekLabel, dayTimeLabel, itemTitleLabel, itemSubtitleLabel, itemSummaLabel, and detailImage for the arrow. The date-column names and the total and item prefixes match what the journal page's template is getting, so the two templates read alike. Where they differ, the header label is named for what it shows: a month here, a shift there.

box_body is misleading because it holds the total row, not a body, and its binding is to IsTotal. I'll call it box_total. I'm keeping the underscore style of box_item, box_title and box_left, because renaming those would only widen the change. The generic view from MyHelpers.GetLine(1) becomes line.

In the method that builds the collection, obsCol holds the receipt rows before grouping, so it becomes checkItems. itemsN is the final list with month headers and total rows, so it becomes items. subt becomes subtitle. In the selection handler, obj becomes selectedItem. I'm leaving the item class name MyJournaltem alone, odd spelling and all. It is a type that probably has other users, and that lies outside a rename of locals.

Care points: these are purely local renames, so no binding path strings change. "Title", "Summa", "IsDetail" and the rest stay exactly as they are. Each rename has to cover every use. That means the SetBinding calls, the Children.Add calls on box_left, the nested Children initialisers, and the final list of four views in the ViewCell, in the same order. The name items must not clash with anything already in scope in that method. checkDate, checkTotal and the loop variable item are all distinct from it. The comment that says itemsN is never empty before Last() is called needs to say items, or it will mislead. The logic around it stays the same: a total row is added when a new month starts and items already has rows, and a final total is added if the last row isn't already a total.

A build catches any missed occurrence, since a stale name will not compile. Behaviour should be pinned by checking the output of the list-building method for a history spanning two months. It should give a header, receipts and a "Сума" total per month, newest first, with sequential Ids on receipt rows. Visually, each row type should still show only its own part.